When a user registers through the API, the customer record loses some of the submitted details. The name prefix, name suffix and gender never reach the saved customer. Registration should store these values so the profile reflects what the user entered.

Right now APIRegisterUser accepts prefix and sufix but only sets MiddleName, LastName and the other fields on customers[0]. Nothing ever writes to NamePrefixString or NameSuffixString. Gender never reaches this method at all. The business-layer wrapper receives gender, but its call to AppProvider.APIRegisterUser drops it. Separately, another data method sets GenderCode unconditionally from GenderCode.List[gender], so an empty gender there probably fails the lookup.

I'll add a gender parameter between lastname and position and update the business-layer call to pass it in that position. In APIRegisterUser I'll assign the prefix and suffix strings and set GenderCode only when gender is non-empty. The other method's unconditional gender assignment has to go, because gender is now set during registration. Whether the List lookup handles a code it doesn't know still needs a look. Tests should cover three things: prefix and suffix persist, a valid gender sets GenderCode, and an empty gender leaves GenderCode unchanged without an error.